Right-clicking a pin in the dope sheet does nothing unless a drag is in progress. A plain right-click on a pin, with no dragging, should raise the pin's right-click event, so context actions such as a menu can be offered on a simple click.

Right now Pin_MouseUp returns at once when IsDragging is false. The only place OnRightClick.Throw(this) is reached sits after the drag cleanup: the handler is removed from OnMouseMove, OnMoved fires if m_startKey differs from Key, and then SysFlags is checked for eSystemFlags.Mouse_Right. The existing comment says this code runs only while a drag is in progress. So a right button released without a drag never raises the event, and that is the common case for a context click.

I'll turn the early return into a block: if Mouse_Right is set in SysFlags, throw OnRightClick with this pin, then return. Moving the check above the guard would be wrong, because the drag cleanup and OnMoved must still run only for real drags. I'll keep the existing post-drag right-click branch as it is and update its comment to say the early branch now covers the non-drag case. Each path raises the event at most once per mouse-up. A test should check that a right mouse-up without a drag fires OnRightClick, that a left mouse-up without a drag does not, and that a right mouse-up ending a drag still fires it exactly once.